This form no longer builds. It refers to enum members by names that no longer exist: the left text-alignment value in CImportHelper.ETextAlign, and the open-style and triangle-style values in CDropDownButton. The header-item drop-down button and the TextAlign property's declared default both need to point at the current members, so the project compiles again. The drop-down should still open and draw as intended, and the designer should still treat left alignment as the default.

The TextAlign property is declared with a DefaultValue attribute of CImportHelper.ETextAlign.Left and is hidden from the property grid. In InitializeComponent, ddbHeaderItem gets its DropDownOpenStyle set to EDropDownOpenStyle.MenuAndNextMenu_ByDDB and its TriangleStyle set to ETriangleStyle.OnlyLineFace. The enums now use upper-case member names, such as TEXT_ALIGN_LEFT in ETextAlign, so all three references fail to resolve. Other forms are being moved to the new names as well, including the print-title panel and the print preview designer, which also switches to the DRAVAVEX.DorriNia namespace for its custom controls.

I will change the references at their use sites rather than add old-name aliases back into the enums. Aliases would leave two names for each value and put off the cleanup. The DefaultValue attribute matters beyond compiling. If it drifts from the value the control actually starts with, the designer serializes TextAlign when it does not need to. So it should name the left member, TEXT_ALIGN_LEFT.

The two drop-down settings are less obvious. The old names do not map one-to-one onto the new ones by spelling. In the preview form, Hover also becomes BUTTON_CLICK and BarStyle becomes DEFAULT. I am choosing BUTTON_CLICK and NOLINE here, but I still need to check them against CDropDownButton's open and draw logic, so the header button still opens its menu when clicked and draws the triangle the intended way. Beyond a clean build, a test should check that a new control's TextAlign equals the declared default. It should also check that clicking ddbHeaderItem raises DropDownOpening and that closing it raises DropDownClosed.